Across the GUI code, singleton access is spelled out in full as SingletonBase<Localization>.Instance, and in a few places SingletonBase<TaskExampleDatabase>.Instance or SingletonBase<GUIMainBase>.Instance, instead of the shorter Localization.Instance form. In the error outline window alone, several compile-result messages (maximum variable, callback and memory errors, success and failure notices) use the long form. The noise makes these lines harder to read and scan. The goal is uniform, concise Localization.Instance-style access everywhere, with no change in behaviour.

In ErrorOutLineWindow the compile-result paths build their messages through SingletonBase<Localization>.Instance.Get, for example with "msg_MaximumVariable", "msg_MaximumCallback", "msg_MaximumMemory", "msg_SucceedCompile" and "msg_FailedCompile". The value goes into TSKCompiler.errorList or to GUIMainBase.Log. GUIMainBase derives from SingletonBase<GUIMainBase>, so Localization probably derives from SingletonBase<Localization> the same way. If so, Localization.Instance reaches the same static member through the derived type name. Only the spelling is awkward.

I am rewriting the qualifier to Localization.Instance and keeping every key, format string and argument as it is. Adding a local variable or wrapper helper would also shorten the lines, but it would add indirection and split the style across files. Using the inherited static through the type name matches the existing UpdateCheck.Instance usage. The same edit applies to ResultWindow, BuiltInExamplesWindow (including the TaskExampleDatabase lookup), GUIMainBase (its language-change handler, Log and ClearLog), AboutWindow, ReplaceItemWindow, DeviceVariableWindow, ParamVariableWindow, TextSelectionWindow and other call sites. The change rests on two things I still need to confirm: that Localization and TaskExampleDatabase really inherit from SingletonBase<T>, and that neither declares its own Instance that hides the base one. If either is false, the new spelling would resolve to something else or fail to compile.

The change is purely syntactic, so the main test is that the project compiles. After that, a compile with too many variables should still add the localized maximum-variable error with the limit filled in. A successful or failed compile should still log the localized notice and set resultTitleLabel to "Good!" or "Bad!" as before.